The right-side button on the player main window animates backwards. Showing it makes it slide off-screen, and hiding it makes it slide into view. Showing should bring the button in from off-screen to its resting spot, and hiding should send it back out.

In the show branch, the method first snaps BtnRight to btnRightEndPos and then tweens it to btnRightStartPos over 0.5 seconds. The hide branch does the opposite. The comment says showing moves the button from an off-screen x of 833 to 720. That means btnRightStartPos is probably the off-screen position and btnRightEndPos the visible one, so both branches have their endpoints swapped. The least invasive fix is to swap the snap and tween targets in each branch. Renaming the two fields would also work, but they are probably initialized or used elsewhere, and I'd need to check every use. Swapping the targets keeps their meaning in line with the comment.

A quick toggle still snaps the button to the tween's starting point first, so an interrupted tween jumps rather than reverses. That behaviour is unchanged. A test should check that after a show tween finishes the button sits at btnRightEndPos, and after a hide it sits at btnRightStartPos.